A control definition document's editor info should show the same palette and binding keywords as the panel edit controls. Today it takes its palette from the shell's palette categories and builds its HTML binding keyword from a type name elsewhere. When these drift apart, the shell shows the wrong palette or binds the wrong editor behaviors for HTML and non-HTML panels.

Right now the edit control info's PaletteIdentifier picks PaletteCategories.HtmlPanelCategory or PaletteCategories.PanelCategory, depending on whether the VisualDefinitionDocument is an HTML panel. For HTML panels its BindingKeywords yields BindingKeyword.Create(HtmlVIPartDiscovery.ControlTypeName). Those values are set independently of what VisualDefinitionDocumentEditControl and the HTML panel edit-control support declare. I want the palette to come from VisualDefinitionDocumentEditControl.PaletteIdentifier and HtmlPaletteIdentifier. I want the HTML keyword to come from HtmlPanelDocumentEditControlSupprt.HtmlPanelBindingKeyword, wrapped in a new BindingKeyword. That gives one source of truth, rather than mapping categories again here. Once nothing here uses NationalInstruments.Utility, I can drop that using. I still need to confirm that the old HtmlVIPartDiscovery reference only needed that namespace.

The non-HTML branch is untouched. A test should open a .gctrl through its document type via the document manager and check three things: the editor type, that the palette equals VisualDefinitionDocumentEditControl.PaletteIdentifier, and that the binding keywords run from the concrete edit control through PanelDocumentEditControlIdentifier down to DocumentEditControl. It needs a lightweight panel definition, because ControlDefinition probably can't load under Mono.